When a bank payment file is generated, every .tmp file sitting in the output folder is merged into the result, including leftovers from earlier failed runs or files from other tools. Stray records can then end up in a payment file sent to the bank. Each export should merge only the temporary files it wrote itself and leave any older ones alone.

Right now the merge step lists the folder with Directory.GetFiles(tbOutPutDir.Text, "*.tmp") and feeds the whole result into the merge, so anything already in the folder joins this run's output. The same pattern appears in each bank exporter (BEC, Nordea, Jyske, SDC, Nets and this one), so all of them need the same fix. I take a snapshot of the existing .tmp files into prevTmpFiles once the record tables are built and accepted, before the temporary files are written. At merge time I list the folder again and drop the snapshot with Except. A separate run-specific folder or a file-name prefix would mean changing how the temporary files are written and read, which is a larger change. The snapshot needs only System.Linq and one local variable.

There are edge cases. If building the tables throws, prevTmpFiles stays null. This is probably harmless because the merge looks guarded by the success flag (check here), but I still need to check that. If a run rewrites a .tmp name that already existed, the snapshot excludes that file, so I need to confirm the temporary names are unique per run. A test should leave a stray .tmp in the output folder, run the export, and check that the .dat file holds only this run's records and that the stray file is left in place.